On Mono, pointing at a chord label makes it flicker endlessly. Hiding the label and showing it again under the pointer makes Mono report a mouse leave, and the leave handler then hides and shows it again, forever. The label should stay steady while the pointer is over it.

ChordLabel passes every MouseLeave straight through to its handlers. Going by the doc comment, frmMain.ChordLabel_MouseEnter hides the label and shows it again under the pointer. Mono treats that as the pointer leaving, so the MouseLeave handler in frmMain runs, which hides and shows the label again. That produces another leave, and the loop never ends. The fix belongs in the control: I override OnMouseLeave and drop the event when the label is Visible and its ClientRectangle still contains PointToClient(MousePosition). Any other leave goes to MyBase.OnMouseLeave as before.

I could instead put guards in the frmMain handlers. Filtering in the control keeps every subscriber safe and matches how I'm treating ChordBox, which ignores leaves while DroppedDown. I check Visible so that a real leave from a hidden label still reaches the handlers. The pointer sitting on the border counts as outside, because the check uses the client rectangle. A test should move the pointer onto a label under Mono and confirm it stops flickering. It should also confirm that moving off the label still fires the leave handler.